On the till screen, pressing Ctrl+F5 on the keyboard should open the SQL window, but a real keystroke probably does not reach it today. Staff rely on this shortcut, so it must work when typed, not only when called in code.

The existing tests in TillScreensTests open the till through OpenTill and use a DialogAnswerer to catch dialogs by title. As far as I can tell they drive the form from code, which never shows whether a real key press reaches the right handler. A Ctrl+F5 typed on the till can go to whichever child control has the focus, or be consumed by one, before the form's shortcut handling sees it. That is probably where it goes wrong, though the form's key handling still needs a look.

I'll pin this down with a test that sends real input. It shows the form, focuses it, moves the focus to the first control with SelectNextControl the way a window manager would, and lets events settle. Then xdotool moves the pointer to the middle of the client area and types ctrl+F5. The test waits up to 5 seconds for a dialog titled "SQL" and prints the titles it did see if it fails. This needs xdotool and an X display. Any fix to the form's shortcut handling must make this test pass.